The match-end stats screen and several other match UI classes use cryptic or misleading local names such as cG, c1/c2, l/v, _TMP, iSprite and righIsBlocked. Worst of all, the stats panel has variables called calcMatchState and oppMatchState that actually hold home and visitors state whenever the calculating team plays away. That makes the code easy to misread and easy to break. I want these locals renamed to say what they hold, and stray double semicolons removed, with no change to behaviour. The match summary and the stats text must stay exactly as they are today.

In the results-screen method that fills HomeTeamStats and VisitorsTeamStats, two locals are declared: calcMatchState and oppMatchState. When RS.IsCalcHome is true, calcMatchState gets RS.CalcLocalMatchState and oppMatchState gets RS.OppLocalMatchState. In the else branch they are crossed: oppMatchState gets CalcLocalMatchState and calcMatchState gets OppLocalMatchState. Later, homeStats is built from calcMatchState and visitorsStats from oppMatchState. So the values are correct: the home panel always shows the home team's shots, corners and woods. But the names say the reverse of the truth half the time. Someone reading calcMatchState inside homeStats would reasonably "fix" the else branch and introduce a real bug.

The fix is to name the variables for what they contain, homeMatchState and visitorsMatchState, and keep every assignment target exactly where it is. I am not restructuring the branches, for example by computing the state from RS.CurrentMatch.Home(). The branch also sets the logos and calcWon, so leaving its shape alone keeps the change purely a rename with nothing to re-verify beyond names. While I am in there, the logo assignments for HomeTeam and VisitorsTeam in the RS.IsCalcHome branch end in a double semicolon. That is harmless but noisy, so I drop the extra one.

The possession values fed into those strings are calcPossession for home and oppPossession for visitors. These are not in scope for this rename. Whether they line up with home and visitors when the calculating team is away still needs a look, where they are computed, before anyone relies on that line. I will not change them here, because that would be a behavioural change, not a rename.

ClassifyMatch builds a ClassifiedGame into a local called cG. Renaming it to classifiedGame is mechanical. The same field assignments follow: Result, GoalDelta, Points, CalcPower, OppPower, CalcWoods, OppWoods, SuccessfullCards and FailedCards. It then goes into ClassifiedMatches. I leave the misspelled field SuccessfullCards alone, because it is a member name that other code probably depends on, and renaming it is a wider change.

The same cleanup applies to the sibling match UI classes. The _TMP loop variable becomes label, and c1 and c2 become calcColor and oppColor, matching how calcFiller and oppFiller use them. The l/v text fields become labelText and valueText, and lefTeamImageRT and img1 get descriptive names. The righIsBlocked parameter becomes rightIsBlocked, and controlImage becomes pressedButtonImage. ControlTextText and RiskTextText become ControlTextKey and RiskTextKey, since they hold I18n keys. The redundant iSprite and managerInstance aliases can simply go. Renaming a parameter in C# only matters to callers that use named arguments. A quick search for that name at call sites of AButtonPressed is worth doing, and otherwise none of this reaches outside its method.

Nothing here should change runtime output, so a test should pin the stats screen for both cases. With the calculating team at home, and again away, the home panel must show the home team's shots, corners and woods and the home logo, and the visitors panel the other side. ClassifyMatch should record the same field values as before. A compile plus a visual pass over the results screen in both configurations is the practical check.